The Updater form still looks for update packages in a "DraviVia" folder under the LANMETEC install path, which is read from the registry. The updater is being renamed to MMupdater, so its downloaded release-note text files and MSI installers now sit in a "MMupdater" folder. Because of the old folder name, the updater finds no .txt files. It shows no release notes and never marks an installer as run or rejected. Every place in the form that reads, renames or displays these files should use the MMupdater folder, so that updates are found and handled again.

The Updater form reads the install root from the "Path" value under HKLM\SOFTWARE\LANMETEC. In three places it lists "*.txt" files in a subfolder of that root, and the subfolder name is hard-coded as "DraviVia". In the first routine, each text file is renamed to Releasenotes.nte, with any existing Releasenotes.nte deleted first, and the matching .msi is renamed to .ms2. The second routine renames the .txt to .rtxt and the .msi to .rmsi. The third reads each text file's contents into txtReleaseNotes and shows the file path in TextBox1.

The need is simple. The folder these files land in is now "MMupdater", so every lookup against "DraviVia" finds nothing. Directory.GetFiles on a folder that exists but holds no .txt files returns an empty array, so the loops run zero times and the form quietly shows no notes. If the old folder no longer exists at all, GetFiles throws DirectoryNotFoundException. That call sits outside the inner Try that wraps each iteration, so whether the form survives depends on handling further out, which I still need to check. Either way, the updater stops working.

The code suggests a tidier route: pull the folder into a single variable or constant and build each path from sPath once. That would cut down the many repeated concatenations. I'm keeping this to a straight rename of the string literal in every spot instead. There are many occurrences across three routines, and the file-name arithmetic around them is delicate. Mid(name, 1, Len(name) - 3) keeps everything up to and including the dot before "txt", and the new extension is appended to that. Leaving that arithmetic alone means the only behaviour that changes is the folder. A later refactor can pull the folder into one place. What matters now is that no "DraviVia" occurrence is missed. A single missed one would split the work across two folders, for example reading notes from MMupdater but renaming the MSI in DraviVia.

Edge cases stay as they are today. sPath is concatenated directly with "MMupdater", so the registry value must already end in a backslash, just as it had to for "DraviVia". The per-file Try/Catch still uses Exit Try, so a failed rename or read is skipped silently. An .msi with no matching .txt is never touched, because the loop is driven by the text files. I'm not changing any of that.

Beyond this form, I need to look for anything else that writes into or reads from the old folder. That includes whatever downloads the packages, installer or setup scripts that create the folder, and any other code that builds "DraviVia" paths. Otherwise the producer and consumer will disagree. The page classes elsewhere that are gaining IRequiresSessionState are unrelated to the folder rename. I also need to decide whether existing installs with files left in DraviVia need migrating, or can simply be left behind.

A test should set the registry Path to a temp directory ending in a backslash and create MMupdater with a sample "x.txt" and "x.msi". It should check that the display routine puts the text into txtReleaseNotes and the full MMupdater path into TextBox1. It should also check that the rename routines produce Releasenotes.nte and x.ms2, or x.rtxt and x.rmsi, in MMupdater. Finally, it should confirm that files left in a DraviVia folder are ignored.